Every built-in function in the inference package, including the multifield functions insert, length, member, nth, replace, rest, subseq and subsetp, loads its display name, its help comment and some error messages through a helper with an unreadable, meaningless name. Nobody reading or debugging these classes can tell what that call does without going to find its definition, and stack traces and searches are no help either. The goal is for these lookups to read as what they are, a localized resource-string load, across the whole package, with no change to the text or behaviour users see.

Today each multifield function class sets up its metadata in InitMetaData. FunctionName comes from a call to System.__n1ed976cf218efd4876055e6d with typeof(StandardPackage) and a key such as "SolriRio.AI.Inference.StandardPackage:NthMFFunctionName". Comment is built with SysUtils.Format over IEConsts.CommentFormat, using a second lookup for the comment key plus FunctionName. The replace and subseq evaluators raise an error through ERSException.CreateFmt when start > finish. That error uses the same helper with typeof(IEConsts) and the SInvalidMFParameters key, and passes start and finish as format arguments. Every one of these calls goes through a name that says nothing about what it does.

The problem is readability and upkeep, not wrong output. It is unclear why the helper carries that name, but in practice it looks up a resource string by owning type and key. I want each call site to say so directly, so I will point every call at LoadResString. The arguments stay exactly the same: the same type, the same key string, the same format array.

I could wrap the lookup in a small local helper in this file, or add per-class constants for the keys. Either one would add a second layer on top of an already shared mechanism and would split the package into two styles. The other function classes (try, and, run, save, retract, return, throw, retract-string) use the same pattern through the fully qualified Borland.Delphi.Units.System. The consistent fix is to rename the call in place everywhere and keep the call shape identical. Reviewers can then check it mechanically.

A few details need care. This file writes the unqualified System., while the others write Borland.Delphi.Units.System.. I still need to confirm that System here resolves to the Delphi unit and not the .NET System namespace, because a new member name could bind differently from the old one. I also need to confirm that LoadResString is declared in that unit with the same (Type, string) signature and returns a string. If it does not exist yet, the declaration has to be renamed along with the callers. The two error paths must keep their exact behaviour: the check is start > finish, so equal bounds pass through, and the message still receives both bounds. The Comment formatting must still produce the same text, because FunctionName is assigned before it is used as the second format argument.

Beyond this file, every other caller across the package has to move in the same pass. That includes call sites I have not opened yet, since any leftover reference to the old name either fails to build or keeps the opaque name alive. After the edit, a search across the whole project for the old identifier should come back empty. The resource keys themselves must not be touched, because renaming a key would silently break localization lookups.

Tests should pin down the observable output. For each multifield function, FunctionName and Comment after InitMetaData should equal the values from before the rename. Argument counts and ArgumentString should be unaffected. For replace and subseq, calling with start greater than finish should still raise the EIEException-based error whose message contains both numbers. Calling with start equal to finish should not raise. A clean build of the whole package is itself part of the check, since it confirms no caller was missed.